The newer bank reconciliation screen, the second entry under "مغايرت بانكي" on the ribbon, has no automated coverage. When it matches rows against an imported bank statement, it tries to mark a grid column that does not match the one the screen uses for the reconciled flag, so matched cheques are probably never ticked. I want the import matching to tick the right column. I also want a test proving that the screen lists a bank's cheques for a date range with a correct running balance from the opening amount, and that saving stores only the ticked cheques with their reconciliation dates.

At present only the older reconciliation form, frmBankDif, is covered. PaidChequeOfABankIsListedAndMarkedReconciled opens the payment screen from the ribbon and fills in the amount, cheque number, serial, date and bank 9412. It adds a supplier row against 9402 and saves, then ticks that cheque in frmBankDif. Every value is hard-coded inline. The newer frmBankDiffNew has nothing comparable. In its import-matching loop it calls EqGrid.SetRowCellValue(j, "BankDif", True), while the grid column it works with elsewhere is "BankDiff". A cell write to a column name that does not exist will probably do nothing, so a fully matched import row never shows up as reconciled. The fix is to use "BankDiff" there.

To cover the new form I need more than one paid cheque, so a running balance can be checked across rows. Instead of copying the payment-screen block, I'll pull it into a private shared helper that takes the cheque number, amount and date. The serial is built as "1234567890" followed by the cheque number, which keeps the existing test's serial "1234567890940501" the same. The existing test then calls the helper with "940501", 4100000 and "1405/10/05", and nothing else about it changes. I could seed RecPay rows directly with SQL, but going through the real payment screen keeps the data shaped exactly as the application writes it, which is what reconciliation reads.

The new test pays two cheques on bank 9412, 940601 for 700000 on 1405/11/01 and 940602 for 300000 on 1405/11/02. It then opens the reconciliation screen at ribbon index 1 and picks bank 9412 with the range 1405/11/01 to 1405/11/30. It sets the opening amount in txtFirstMan to 5000000 and checks _BankDif_2. That option's exact filter meaning is unclear to me from its name, so I'll confirm it includes unreconciled cheques. cmdRet must show no messages.

I won't rely on row order. I'll find the row whose Number is "940602" and assert that its Man value is 5000000 − 700000 − 300000, meaning both payments are deducted by that row. The earlier cheque 940501 is dated 1405/10/05, outside the range, so it should not affect the balance. Then I tick BankDiff on that row, set BankDate to "1405/11/05", and save. Saving should show the confirmation "آيا مطمئن هستيد؟" and then "اطلاعات ثبت شد".

The final assertion reads RecPay for DevID 2 and both cheque numbers, ordered by CheqNo. It selects BankDif and BankDifDateStr, with a null date shown as empty. It expects 940601 to stay unreconciled with no date, and 940602 to be reconciled with 1405/11/05. This checks that only ticked rows are written and that the date entered in the grid is saved. I'll use SQLLib.SelectX here rather than TestDb.Scalar because I need several rows and columns in one check.